A flipped sprite's dump does not go back into the atlas the way it came out. When that dump is loaded as the sprite's replacement, it lands turned the wrong way in its slot. Editing and reloading a sprite should leave the atlas exactly as it was.

Right now DrawReplacement handles any flipped definition by transposing the art. It copies pixel (x, y) to index x * height + y in a new texture, then draws that into the slot. The dump side works differently: RotateToScreen draws the region through the dump basis of the flip mode. A plain transpose is probably not the inverse of that basis, so a dumped flipped sprite comes back wrong.

The fix is to draw the upright art through the composite basis, which is the inverse of the dump's. That way both directions share one turning routine instead of the hand-rolled transpose. I'll split the basis-driven drawing out of RotateToScreen into an internal helper that takes any basis. RotateToScreen then passes the dump basis, and DrawReplacement passes CompositeBasisFor(flipped). The FlipMode.None path should still draw the art as is. The existing test already dumps a flipped sprite in WingColl. I'll extend it to call SpriteLoader.Reload, read back the atlas RenderTexture, and assert that the pixels in the slot hold the expected r and g values.